The stage-guide saving code in GuideMgr builds its saved string in a variable called temp, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, matching similar naming cleanups elsewhere, with no change to what gets saved.

SaveStageGuideData walks stageGuideList, joins the entries with commas into a local string, and writes that string to PlayerPrefs under Key_MergePlane_StageGuide. The local is called temp even though it is the actual payload being saved. Renaming it to data makes its purpose obvious. This follows the same cleanup that gives DrawCardMgr's selectItem1, selectItem2 and tempList clearer names. The work is a pure rename: the loop, the comma placement and the PlayerPrefs call stay as they are.

The guard before the loop checks Count != 0 || stageGuideList != null, which reads oddly. Changing it would alter behaviour, so it is outside this rename and still needs a separate look. Nothing outside the method refers to the local, so no other code has to change. A check only needs to confirm that the stored string for a given list is identical before and after the rename.